The conversion helpers we call to turn row values and strings into integers, doubles and dates sit under the unclear name `CalbeTo`, which makes call sites hard to read and search. Callers should use the clearer `ConversionExtensions` name across the services, this GLAS detail mapping included.

In this mapping, `DISPLAY_ORDER` is read by calling `CalbeTo.ToInt32` on the row value's string form. The other fields nearby are plain `ToString()` copies, plus a default of "N" for `IGNORE_KNOCKOFF` when it is empty. This is a rename at the call site only. The parsing should behave exactly as before, so I'm swapping the class qualifier to `ConversionExtensions` and changing nothing else. I'm not moving the call to `Convert.ToInt32`, which the codebase uses elsewhere, because that could handle empty or bad input differently from the existing helper.

The same swap runs through many services: HCM pay periods, Reports, GTAS, ILAS commission, CyveNo age checks, and other GLAS code. It covers `ToInt32`, `ToDouble` and `ToDateTime` with a format string, so every caller has to move together. I still need to check that `ConversionExtensions` is reachable through the same namespaces so no new using is needed. A test should pin down that `DISPLAY_ORDER` parses the same way as before, including blank values.